Several progression and economy bugs. Enemies five to ten levels above the player give no experience at all, because the level-gap bonus multiplies the reward instead of adding to it. The repair toggle stays greyed out after the player earns enough credits to afford it. Starting a new game can carry over pending experience, so the player does not start at level 0. Extra starting SP should cost 250 credits per point, not 200. Fix these and extend the combat tests to cover them.

In Enemigo, when the level gap xd is above 5, exp is set to a random roll times extra, where extra is Mathf.Floor(xd/10). For gaps of 6 through 9, extra is 0, so the enemy gives nothing, and a gap of 23 only doubles the roll. Multiplying by (1 + extra) keeps the base roll and adds one step for each full 10 levels. To cover this, I set the sector level to 17, spawn 30 ships from the "Base Enemiga" prefab, and check that each ship's exp is at least 10 times (1 + gap/10). That catches the zero-exp case for any ship that rolls into the 6–9 gap band.

The repair UI in Jugador only ever sets lvlTog.interactable to false when dinero is below precio. Nothing sets it back, so once disabled it stays disabled. I need an else branch that sets it to true. The test gives the player 1500 credits with vida at 0 and checks that the toggle becomes interactable again, before the existing case with 50 credits runs.

The reset method clears nivel and exp and sets expMax to 100, but does not clear expEnd, expLast or expShow. Probably the level-up animation keeps adding the pending experience after a new game starts. I will clear all three. The test sets expEnd to 250, waits long enough for it to apply, goes back to the menu and starts a new game, then asserts that nivel is 0 along with the money and points. The SP cost in Jugador changes from 200 to 250 per point, so the first hangar launch now expects 500 credits instead of 600. The other test files move along with the related station and raid fixes.